When the session starts with one instrument missing and that instrument is detected again later, the Tuning 1 page never gets the controls for the returning side or for the coupled "both" set. It keeps showing only what existed at initialization. The page should pick up sides that join the session, so the user can tune them without reopening anything.

Right now this presenter builds one Tuning1ControlsPresenter per entry of Session.AvailableSides inside DoInitialize, and only there. If the right side is absent when the page initializes, it never gets a set in _controls. UpdateVisibility then decides coupling from whether _controls holds Side.Both, so after re-detection the coupled set can never appear. I'll move the creation loop into a private helper that skips any side already in _controls. Both DoInitialize and UpdateVisibility will call it, so the first pass creates every set and later passes only fill the gaps. I'm not rebuilding everything on change, because that would throw away existing presenters and their state.

This only helps if UpdateVisibility actually runs after detection. So the slots' rebuild must also raise its changed notification, not just RaiseActiveSlotChanged. The Tuning 2/3 synchronizer also has to call UpdateVisibility outside its inner block. Sets for sides that disappear are left in place; visibility has to handle them. The test should detect with the right instrument missing, then detect again with it present, and assert that the visible Tuning 1 set is "Both" and that the right grid shows.